The create-incident job test does not yet cover two things people rely on. First, when someone opens an existing event row, types a new description, and then closes the dialog without saving, the typed text should be thrown away and the row should not change. Second, the asset dialog has a second asset picker, and the value chosen there should be stored on the incident asset record as its SentTo value. Today neither is checked, so either one could break without any test failing. The test should pin both down.

Right now the test adds two events, edits the first one and saves it, deletes the second, then adds an asset and edits it. It never opens an edit dialog and closes it without saving. It also sends only AssetControl1 and ebInvolvement when applying an asset, so the stored IncidentAsset is checked only for Asset, AssetType and Involvement. The cancel path of the framework's close command and the second asset control are both untested.

For the cancel case, I'll open the "first" row for editing and post __fw|close with an ebDescription of "closed unsaved". Then I'll assert that this text does not appear anywhere in the page. After that I reopen the same row, because the existing save step expects an open dialog. The row lookup can stay keyed on "first": if the close were wrongly saving, the row text would change, and the second lookup would probably fail loudly. Either the lookup or the new assertion would catch the regression. The existing final check that the stored description is "first, edited" also still holds.

For the asset, I'll pass AssetControl2 with HYD-0107 on the first apply, then read SentTo from the stored record next to the other fields. I expect SentTo to be "3", which is probably the key of HYD-0107 in the seed data. I still need to check that against the fixture, along with how the dialog maps the second control onto SentTo. The later edit posts only ebInvolvement, so the test also pins down that editing leaves SentTo unchanged.